WooCommerce product categories nested more than two levels deep get a wrong Path, which holds only the direct parent's name and the category's own name. A group like Napoje\Soki\Jabłkowe, or one nested deeper, should produce the full path from the root. Otherwise deep subgroups do not map to their place in the category tree.

Today ProductCategory.Path is the parent's name, a backslash, then the category's own name. It looks only one level up. The doc comment says this outright, but the rest of the code treats Path as a full path. For "Jabłkowe" under "Soki" under "Napoje", Path comes out as "Soki\Jabłkowe" rather than "Napoje\Soki\Jabłkowe". So it probably fails to match the group value that products and dictionary entries carry, and deep subgroups end up with the wrong parent or get duplicated. The fix is to build on Parent.Path instead of Parent.name, so the path recurses up to the root. A category with no parent still gives just its name. Two-level results stay identical, because a root's Path equals its name.

The recursion assumes the Parent chain has no cycles. That is probably true, since the chain is built from the shop's tree, but it is worth a look. The doc comment needs rewriting to match. The test should add groups three and four levels deep, such as Napoje\Soki\Jabłkowe and Napoje\Soki\Jabłkowe\Mętne. It should assert that each gets the right parent id and that no extra categories appear.